In the data base editor's anchorings table, picking a base bracket for a new anchoring does not carry through to the model. The base is stored as a bracket id, which no bracket name matches, so the anchoring never appears as that bracket's variant (for example "КР-150[2 анкера]").

The converter's FromExcel looks up a bracket by system id and by a NoAnchoringFullName equal to the trimmed note, then returns br?.Id. Its summary even admits that it writes a name but reads back an Id. The anchoring stores its base as a name, and the base bracket is later found by that name. A stored id therefore matches nothing, and the anchoring drops out of the model's brackets. Changing the anchoring's lookup to accept ids would spread the mismatch around. It is simpler to return br?.NoAnchoringFullName, so export and import use the same kind of value. I also update the summary to say this.

When no bracket matches, the result stays null, as it does now. A test should open the system data base editor and add an anchoring whose BaseName is "КР-150". It should then assert that no message appears and that StorageForModel.BracketsDB contains "КР-150[2 анкера]".